Many source files in the CalraVo project still carry `using` directives for namespaces they no longer use. This controller file is one of them. The clutter hides which Selsaro, BrireRio and CalraVo namespaces each file really depends on, and it makes future refactors of those libraries harder to judge. The wanted outcome is clean import lists that compile and behave exactly as before.

This controller in `CalraVo._3_Vistas.Controladoras` imports far more than it needs. Examples include `Selsaro_Aplicacion.Generales`, the `Modelos_Mantenimientos_Filtros` and `Modelos_Mantenimientos_Valores` namespaces, `CalraVo._2_Funciones`, `Selsaro_General.Datos.Entidades`, `Selsaro_Formularios.P_Listado`, the TPV component namespaces and `Selsaro_Formularios.RPT`. I plan to drop the imports that I judge unused and to keep the ones the body relies on: `Selsaro_Aplicacion.General`, `Modelos_Generales`, `Modelos_Listado_Filtros`, `CalraVo.Datos`, `BrireRio`, the System.Data ones, and the static import of `Selsaro_RichTextBox_ConBotones.Evento`. Other controllers, models and data-layer files get the same cleanup, so I treat this as a project-wide pass rather than a redesign.

The risk is small but real. Removing a namespace that provides an extension method, or that settles an ambiguous type name, can silently change which overload is chosen or can break the build. I also need to watch for a type that exists in more than one imported namespace. There is no behaviour to unit-test here. The check is a clean build of the whole solution with no new errors, plus a quick look at whether any previously ambiguous name now binds to a different type.